The circle-around-target AI behaviour has some awkward expressions: a redundantly parenthesised ternary and a hand-rolled degrees-to-radians conversion through System.Math.PI. Clean these up so the movement reads clearly and idiomatically for Unity, with the orbit and direction behaving exactly as before.

In AI_MoveAroundTarget, the start-up code picks directionMultiplier with a ternary wrapped in extra parentheses around the whole expression and around the negative literal. Each frame it advances currentAngle by RotationSpeed times the direction and deltaTime, then converts to radians by multiplying by a double PI cast to float and divided by 180. Both work but are noisy. Unity's Mathf.Deg2Rad is the single-precision constant meant for exactly this conversion, so I'll use it rather than keep the System.Math cast. That keeps the code in Unity's math vocabulary alongside the Mathf.Cos and Mathf.Sin calls that build newpos.

Behaviour should not change. The 0.5 threshold on Random.value and the 1 / -1 result stay the same. Mathf.Deg2Rad and the hand-computed factor might differ in the last float bit, which is irrelevant for positioning. This fits the wider tidy-up elsewhere: typo renames like durantion and globalcaling, and removing a redundant fadeDuration local. A test only needs to confirm the orbit position for a known angle and that the direction is still ±1.